Recording a charged yellow flag must keep working now that adding a race adjustment requires more information than before. Each charged yellow should still be stored as a +1 adjustment, with no extra detail attached, so the disqualification count stays right.

Today the charged-yellow handler calls `_raceEntryLiveViewModel.AddRaceAdjustment` with only the adjustment type, `AdjustmentFieldType.ChargedFlagCounter` and the value 1. It then sums `LongNumber` over the `ChargedFlagCounter` entries in `RaceAdjustmentViewModels` and flags the entry once the total is 3 or more. `AddRaceAdjustment` now probably takes two more arguments, so this three-argument call no longer fits. Other call sites are being brought in line in the same way, for example the `DisplayHelper.VehicleTypeDisplay` calls that now pass a second `false`.

A charged yellow has no extra data to supply, so I pass `null` and `string.Empty`, which are the neutral values. I do this rather than adding an overload that keeps the old shape, because an overload would hide which callers have been reviewed. I still need to confirm that the method accepts `null` for the first new argument and that an empty string is stored without side effects. The summing and the threshold stay exactly as they are.

A test should record three charged yellows and check two things: there are three `ChargedFlagCounter` adjustments, each with `LongNumber` 1, and the disqualification triggers on the third.